While a gaze trace replays, the gaze icon should leave a short fading trail so viewers can follow where the eye moved. When the trace ends through Skip, that trail should clear so it does not linger over the heat map and results.

The gaze test currently checks only the icon. It steps ten frames, requires more than five distinct icon positions, and requires each one to match a recorded coordinate offset by 960,540. It then clicks Skip_Btn and checks that GazeTraceRunning is false, the heat map is enabled, Repeat and Skip have the right interactable states, and the screenshot exists. Nothing checks a trail. I want a TrailRenderer on an object named GazeTrail_Object. It should use a 3-second time during playback and drop to 0 when the trace stops, so old segments vanish at once rather than fading over the results.

Setting time to 0 probably avoids having to disable the renderer or call Clear, and it is easy to assert. The test should read the trail during playback and expect 3f. After Skip and two frames, it should expect 0f. I still need to check whether the other ways a trace can end also zero the trail.